The game client has no way to ask the backend for ad rewards in the shop. Once a player finishes watching an ad, the shop should be able to grant a specific sword or a sum of credits. Today the client can only buy these items.

This client class wraps each backend call in an expression-bodied method. Every method posts an anonymous object to a path from BackendPaths and returns an IPromise<EventsResponseVO>. For the shop there are already BuySword, BuyRewardCollection and BuyRewardCollectionUpgrade. There is also an ad-driven RewardCollectionUpgradeFromAd path. Nothing exists for getting a sword or credits from an ad, so the shop cannot claim those rewards.

I am adding two methods in the same style. GetSwordFromAd takes a uint swordId, matching how the other content ids are typed. GetCreditsFromAd takes an int amount. Both go through the existing Post, so the rewards come back as the usual events and reach the reward overlay like any purchase would. I am not building a separate response type. BackendPaths needs two new constants under api/v1/shop: sword-from-ad and credits-from-ad. Whether the stub game server handles those routes still needs a look. A test should check that each call posts the right body field name and produces the expected reward events.